The public line-of-sight helper on TileMapHelper has a misspelled name, IsLignOfSight. It should be spelled correctly, IsLineOfSight, everywhere it is called or mentioned. The typo makes the API awkward to find and read, and it spreads into every caller and test.

TileMapHelper.IsLignOfSight moves both points into tile-map space and checks the tiles crossed between them. Any solid tile blocks sight. The only problem is the name. I rename it to IsLineOfSight rather than adding a correctly spelled wrapper next to the old one. The misspelled name has nothing worth keeping, and an alias would leave two names for one behaviour. Because this is a hard rename, every caller has to move with it. That includes the world-layer wrapper in GameObjects, which subtracts the layer position before delegating, and the comment in Line's constructor that mentions the method by name. Probably a project-wide search is still worth doing for any other caller.

In the same file I also rename the vague local `b` in the drawing loop to drawnByBoxes. It records whether a WorldTile was already drawn from its box list, so the single-bounding-box fallback is skipped. It also clashes with the parameter name b used elsewhere. Behaviour stays the same. The existing test should keep its three assertions unchanged and call only the new name: down onto the Solid tile is blocked, down the adjacent column is clear, and across is blocked.